On the Job Schedule page, the status category shown for a job's most recent allocation ledger entry is wrong. It comes from the wrong field, and loading can fail outright instead of showing anything. The page should show the suspend status category actually recorded on that ledger entry, so schedulers see why a job was stopped. The page should also load reliably.

The TOP 1 query over AllocationLedger returns the end user id and name, ConsumeOnApproval and CompletionNotes. The reader then fills endStatusCategoryId from ordinal 4, which is ConsumeOnApproval, through GetInt32. ConsumeOnApproval is probably a bit column, so that call likely throws an invalid cast, or at best yields a meaningless number. The real source is the ledger's SuspendStatusCategoryId, which the query never selects. I'll append it as the last column, at ordinal 6, and read that. Appending it leaves the existing ordinals 2, 3 and 5 where they are, so completionNotes and the end-user fields don't shift. Reading by column name would be sturdier, but it would mean reworking the whole block for one field. The DBNull check on ordinal 6 keeps a null category as null.

Separately, the connection in the handler near the top is used without being opened. Dapper's QueryAsync opens a closed connection on its own, but later raw command or reader use on the same connection probably does not, so I'll open it right after creating it. A test should load a job whose latest ledger row has a suspend category and check that the same value comes back. A second case should have a null category and check that the result is null and nothing throws.